The SQLite database never enforces the REFERENCES relationships in its schema. Rows can point to records that don't exist, or stay behind after those records are deleted, with no error. The relationships should be checked on every connection, so that broken references are refused the way the old OLE DB backend refused them.

In clsConnDB, the Access-type open checks that the file exists, builds a SqliteConnection with the data source, version, FailIfMissing, timeout and optional read-only settings, opens it, and stores it in m_oConnection. SQLite keeps foreign key checking switched off unless each connection asks for it, and a connection string option can't be relied on for that here. So REFERENCES clauses in the schema are only documentation right now. The fix is to run PRAGMA foreign_keys = ON through a short-lived command right after Open() and before the connection is stored. Doing it at this point covers every caller, including read-only connections, where the pragma does no harm.

Once enforcement is on, inserts and deletes can start failing with constraint errors. The command-execution paths in clsConnRS therefore need to turn a SqliteException with the Constraint error code into a COMException carrying the OLE DB integrity-violation code, which the calling parts probably already test for. The CLI's error output should also show an inner exception's message, so that a wrapped constraint failure stays visible. Callers that delete a group or user together with dependent rows probably need a look, because they may now trip the check. A test should insert a row whose referenced parent doesn't exist and expect the integrity-violation COMException, and also confirm that valid inserts still succeed.